Editing a surgery record doesn't behave reliably. The update targets the record by the id stored on the surgery object rather than the id the caller passes in, and a surgery built through the full constructor isn't marked valid. Updates should hit the intended row, and newly constructed surgeries should count as valid.

The update method builds an UPDATE statement that ends with "WHERE sID = " plus _sur.sID. The method also has an _id value, which is probably the id of the row the caller means to edit. When the object's sID is unset or stale, as it likely is for an object built from form fields, the WHERE clause matches the wrong row or none at all. The fix is to filter on _id. I leave the SET columns as they are, since they are the record's data. The alternative, copying _id into _sur.sID first, would change the caller's object for no gain.

The parameterized constructor sets inClinic, sDate and sTime but never sets is_valid. Code that checks it probably rejects these objects, so I set it to true there. A test should update a surgery whose sID differs from the passed id and confirm that only the row with that id changes.